Nothing tests transfers to the vault. A cashier should be able to send 20 dollars to the vault with the supervisor's authorisation, and void another transfer with a reason. Both records should land on the server with the right vault name, amount and comment.

Today, if a form's Load throws, the whole run dies with no explanation. Mono closes every open form, and closing Frm_Main ends the program. Failures like this need to surface as readable messages in the test instead, so a broken screen shows up as a failed assertion and not as a vanished process.

The test class drives the cash screens through modal-form watchers. Atender waits for the next modal form of a given type and posts the scripted action onto it with BeginInvoke. EnOpciones uses it to open Frm_Opciones from Frm_Main, send a key through Frm_Opciones_KeyDown, and then click btn_cancelar. Dialog text and other messages are collected in Mensajes, and Respuestas holds the queued answers. Nothing exercises Frm_Pase_Boveda yet, so I want a test that goes through Opciones with Alt+A and makes one transfer and voids another.

The trouble is what happens when something throws inside a form. An exception escaping a form's Load under Mono makes it close every form, and Frm_Main closing ends the program. The test host just loses the run, with no stack trace anywhere useful. The same goes for an exception inside the scripted action: it escapes through the message loop. So before adding the new scenario I need failures to be captured.

I see two catch points. First, I hook Application.ThreadException once, on the UI thread through EnUi, and append the exception text to Mensajes. A shared flag keeps the constructor, which runs for every test, from attaching the handler again. Second, inside Atender I wrap the action in Try/Catch, record the exception in Mensajes, and close the form. That way the modal loop returns and the test reaches its assertions instead of hanging on an open dialog. I prefer this to catching around each test body, because the exceptions happen inside nested modal loops, not in the test's own call stack.

EnOpciones has a related edge. The key pressed in Frm_Opciones probably opens the target screen and may close Opciones on its way. If the form is no longer visible, clicking btn_cancelar is wrong, so in that case I dispose it instead. Otherwise I cancel as before.

The new test loops over anular False and True. Each pass queues two supervisor authorisations and a Frm_Motivo answer with "Conteo errado". It then scripts Frm_Pase_Boveda to do the following:
- pick "Dólares", enter 20 and press Btn_Agregar;
- open the search and pass its first row;
- press Btn_Anular or Btn_Aceptar.

Between passes it clears Respuestas, since the accepting pass probably does not consume the reason or both authorisations. When I run it I expect the new capture to surface a real fault in Frm_Pase_Boveda. The grid setup refers to a column as "Nomcaja" while the column is NomCaja, and the lookup probably misses under Mono. That needs fixing to "NomCaja" in the form itself; I should check the other column names there while I'm at it.

The assertions should pin down several things. Exactly two new PaseBovedaHDR rows exist after the ones counted at the start, and the failure message joins Mensajes so any captured exception is readable. Their Rechazado flags are False then True. The first names "Bóveda principal", and the second carries "Conteo errado" as its Comentario. On the server, PaseBovedaLINE holds a single Dólares line of 20 for the first transfer's NroPase.